During play, when the audio track reaches its end before the map is over (for example a beatmap whose last objects or storyboard run past the song's length), the song's time stops advancing. It stays stuck at the track's length, so anything timed after that point never arrives and play cannot finish properly. In play, the song's time should keep going past the end of the track at the normal rate, scaled by the playback rate. Menu and other modes should behave as they do today. Stopping, seeking or leaving play should return time to following the track.

Today, when the stream ends, OnTrackEnded plays the next track in the menu. In play and in the editor it simply returns. Everywhere else it restarts the channel. So in play the channel sits at its end, and the position refresh keeps reading BASS_ChannelGetPosition and converting it to milliseconds. The result is pinned at the track's length. Whatever depends on song time after that moment is stalled.

I want the song clock to carry on by the game's own clock once the track runs out in play. I'll record GameHost.Time in a new field when the track ends in Play, using -1 to mean "not ended". In the position refresh I'll add the elapsed game time since then, scaled by PlaybackRate / 100, to the position read from the channel. I could restart or loop the stream instead, but that would rewind audio time, and the editor deliberately leaves it alone. Extrapolating keeps the stream untouched and only extends the reported time. I'll also rewrite the comment on OnTrackEnded to describe the new behaviour in play.

The stored marker must not outlive its context. Stop sets the position back to 0, and the seek path sets an explicit position, so both clear it. The reset that clears tags and lastTime clears it too. In the refresh, any mode other than Play clears it, so a stale value can't leak into the menu or editor. Switching playback rate mid-extrapolation scales the whole elapsed span by the current rate, which is probably acceptable. A test should pin down four things. In Play, after the track ends, the position keeps increasing with game time at the playback rate. A seek or stop returns it to the channel position. Leaving Play stops the extrapolation. Outside Play, the end-of-track behaviour is unchanged.